The coliseum panel's info area has a FightCapty label, and it should show the player's own fight capacity next to their rank and challenge count. The level-mode test does not check it, so a wrong or empty value could go unnoticed. The wanted outcome is a test that pins the shown value to the role's value.

The coliseum test sets up the server side with Hero2 and sets p.Role.mclevel to 2. It waits for the main scene, opens the ColiseumPanel, and checks MyRank against me.Coliseum.rank, ChallengeNum against "5", and the first defense queue hero ID. Nothing checks ColiseumPanel(Clone)/Info/FightCapty. The role's ftcapacity keeps whatever default the setup gives it, so any assertion would depend on that default and would not show that the value really flows from the server to the label.

I will set p.Role.ftcapacity to a clear, non-default number, 1320, in the same setup block. Then I will assert that FightCapty reads "1320", placed next to the other Info label checks, once the panel is known to be filled in because MyRank is no longer empty. Using a distinctive number rules out the label matching by chance through a zero or a placeholder. If the label is filled later than MyRank or is formatted differently, this check will catch it. It still needs a look whether the client reads this value from the same role data it gets at login or from a separate coliseum response.